When a summary column has no parsable values and averaging is requested, the UI shows NaN instead of a sensible number. Indicator setting placeholders can also start with a stray leading space after the prefix is stripped. Both should display cleanly.

The summary routine adds up parsable values into summary_value, counts them in non_null_values, and, when take_average is set, divides by that count unconditionally. If nothing parsed, that is 0/0 on a float, so NaN gets displayed. The existing comment even admits this. I only need to divide when non_null_values is above zero. With no values the sum stays 0, which is a reasonable summary. I prefer this to checking for NaN afterwards or special-casing the display, because it stops the bad value where it is made. A test should feed a column with no parsable entries and take_average on, and expect 0. It should also check that a normal column still averages correctly.

For the placeholder, the setting name has the column prefix removed using data[data_column][0].Length. Then "_Value" is dropped and underscores become spaces. If an underscore follows the prefix, that turns into a leading space. Trimming the start fixes that without touching the rest of the name. The placeholder still gets the current value appended in parentheses.